The Excel mark-import test builds the import form by hand after a separate login helper, so it never opens the screen the way a user reaches it in the running application. It also only checks the database after saving and never looks at what the form displays afterwards. I want the test to open the import screen through the application's normal route under its function code, and to confirm that once the import is saved the grid is shown again with the recalculated subject marks.

Right now the test calls MarkEntryTests.DangNhap, then inside Ui.Run creates a new frmNhapDiemExcel, shows it, fills in the file, sheet and column choices, clicks cmdSave and closes it. That covers the import logic, but it skips whatever the application does when the screen is opened for real: the login state, the permission for the function, and the main-window wiring. A regression in that path would not be caught. The test also never checks the grid after the save, so a form that stores marks correctly but fails to refresh its view would still pass.

I'll open the form with UniMarkApp.Mo(Of frmNhapDiemExcel) and the code "339" before entering Ui.Run, and close it with UniMarkApp.Dong afterwards, instead of constructing and closing it myself. The explicit DangNhap call should then go, because Mo probably sets up the session the way the application does. I still need to check that Mo really logs in and that it marshals to the UI thread itself, since I'm calling it outside Ui.Run. The reflection on xlsFileName and the combo choices stay as they are.

After cmdSave, and while still inside the DialogCloser, I'll add Hien(f.grdViewDiem, "TBCMH") to dc.Messages. That captures the grid text in the same list as the dialog messages. The test then asserts that the list contains "6.8 8.0 ", which shows the subject marks again after the import. The existing database query and its assertions on Diem_thi and TBCHP stay in place. Closing the form with Dong before deleting the temp workbook means the file is no longer in use when it is removed.